The UI tests fake mouse input through a private reflection helper that is copied into almost every test file, each copy with its own argument order and types. One test even borrows another test class's copy. I want a single shared way for all tests to send mouse down, move, up and click to a control, so the copies stop drifting and new tests have one obvious call.

Here DragTitleBar uses a private static Mouse(Control, string, Point, MouseButtons) helper. It looks up a non-public instance method on Control by its full name, such as "OnMouseDown", and invokes it with a MouseEventArgs that has a click count of 1. The other test files but one each keep their own copy with a different signature: some take Point, some take x and y, and some hard-wire the left button. The tools test reaches into SelectionTests for its copy. I am moving every call site to one shared helper that takes the control, a short event name ("Down", "Move", "Up", "Click"), the button, and x and y. The button stays explicit because this file passes it, and so it reads the same everywhere. I am deliberately not making an overload that takes Point. That means DragTitleBar needs locals for the two client points it converts with PointToClient. The order of the calls, the Cursor.Position set, and the wait loop for the window to stop moving all stay as they are.

Once the local helper goes, the BindingFlags and reflection usings in these files may no longer be needed, so that still needs a look. The shared helper probably builds the same MouseEventArgs as the old copies and calls the matching "On"+name handler. If it does, every existing drag, press and eyedropper test should behave exactly as before. Running the palette drag tests and checking that the palette still lands at the target screen point is the check that matters.